For the GP1303 prairie grille pattern with the narrow edge ladder application, wide openings do not get a support division. When the clear span between the side ladders passes 48 inches, the glass should take one support division: "Number Wide" should be 1 for a 60-wide opening and 0 for a 36-wide one. The question should stay hidden from the user either way. Without this, long unsupported bars get built. The prairie tests also need to be able to load other pattern IDs and widths to cover this.

Today the prairie test helper LoadPrairie always loads pattern "1302" at 24 wide by 36 high, with the bar choices, a 4 daylight opening for each bar and one ladder. The existing tests only check where bars are drawn. On the production side, I need to find how ApplyLayout sets the glass "Number Wide" question for GP1303 when window.Grilleapp.GAI is the narrow edge ladder application (value 1, per the enum name in my comment). The symptom is that a wide opening gets no support division. Probably the layout never looks at the span left after the side ladders, or the rule exists only for other applications or patterns.

The rule I want works on what is left of the width after taking off the two side ladders (4 each) and a bar. At 60 wide that leaves 51.25, which is past 48, so Number Wide should be "1". At 36 wide it stays under 48, so it should be "0". I will compare strictly above 48, to match "wider than 48". I will put this in the layout logic for GP1303 and not hard-code it per size, so other widths follow from the same calculation. The layout also needs to hide the question in both cases, since the division is worked out and not chosen by the user. I still need to check that writing Number Wide through the answer's BackendName is how the other patterns set it.

For the tests, I am adding optional id and width parameters to LoadPrairie, defaulting to "1302" and 24, so the existing callers stay as they are. The new test loops over 60 and 36 widths with Top & Bottom and Left & Right bars. For each, it sets GAI to 1, applies the layout, and asserts both the BackendName of Number Wide on glass(0) and that the question is not visible.